Item costs in the cost library need to hold non-whole values, probably fractional ones, rather than whole numbers only, so that pricing can be tuned more finely. Existing shop prices for collectable items, including percentage-adjusted ones, should come out exactly as they do today.

Today both `Price` and `FloatPrice` on `CollectableItem` store the result of `ItemCostLibrary.GetItemCost(this, wantedCurrency)` straight into an int. They then scale it by the percentage: `Price` floors with `Mathf.FloorToInt`, and `FloatPrice` returns the raw float. Once `GetItemCost` returns something wider than int, probably a float, those assignments no longer compile. I cast the result to int at both call sites. That keeps the callers' behaviour as it was: the cost is cut to a whole number before the percentage is applied.

The obvious alternative is to let `FloatPrice` work with the unrounded cost, since it already returns a float. That would quietly shift every value it produces, so I leave it for a separate decision. An explicit int cast truncates toward zero, so any fractional part is dropped, and a negative cost would round up rather than down. Every other caller of `GetItemCost` still needs a look for the same type mismatch. A test should check that a whole-number cost gives the same `Price` and `FloatPrice` at 100 percent and at some other percentage. It should also check that a fractional cost is truncated before scaling.